The challenge test starts its own game server and then builds a throwaway account by hand, repeating the same CreateUser call and e-mail string that the shared account helper already holds. The helper only talks to the shared server, so this test cannot use it. The account setup should live in one place and work against any server a test starts, so these tests stay short and consistent.

Right now the test in ChallengeTests starts a private GameServer.Server on port 0. It calls Moves.NewName, builds the name@example.com e-mail itself, and posts CreateUser through Moves.Api with the server passed in to get the TokenId. Later it rebuilds the same e-mail for Moves.SignIn on the first pass of the loop. Moves.NewAccount already does this name, e-mail, password secret1 and token sequence. It takes no server argument, though, and its Api call goes to the shared server, so this test had to inline the logic.

I'd rather not add a second helper. I'll give NewAccount an optional GameServer.Server parameter that defaults to null and forward it to Api. Api already accepts a server argument here, so a null should probably keep the shared-server behaviour, but I still need to check that. Existing no-argument callers should then be unaffected. The test then destructures (email, token) from NewAccount(server) and passes email straight to SignIn, which removes the local name variable. The doc comment should mention the optional server. Nothing about scoring changes. The existing assertions, such as the 75% best-score percentage after the first run, should still hold. That shows the account really was created on the private server the game talks to.